In battle levels, using the in-game resurrection item refills the princess's blood and moves, but the princess stays in her defeated pose. When the witch is finishing off, the princess can still play a hit from the witch's magic. Both break the battle's look.

In the ResurrectionInGame branch of MenuPanel, the code adds blood through _hamsterTool.AddStateObj and adds moves. Nothing tells the Princess actor that she is back. So her state machine probably stays in its lose state. I will find the Princess with GameObjectUtil.FindObjectByType and send her "Resurrection", the same SendMessage style the battle code in TileGameManager already uses. Princess needs to handle that message, and that still needs a look.

Princess skips Hit1/Hit2 during the witch's magic when TileGameManager.enemyDying is set, since the separate enemyWillDie flag is going away. The else branch that waits defaultAttack/_enemyTool._moveSpeed before the ending is probably the witch's death path, but nothing sets the flag there. I will set enemyDying = true at the start of that branch so the skip takes effect while the wait runs. A test should check that a lethal attack leaves the princess unhit, and that after resurrection she leaves LoseState.